The recurrence editor's displayed text goes stale. Changing an interval's properties does not refresh the recurrence summary, and changing the end condition does not refresh the recurrence text, which the parent no longer owns. Both should update immediately so the form shows the current schedule.

In RecurranceFrequencyOption, the handler that reacts to end-condition changes raises RecurranceSummaryText, RecurrenceText, EndDate and OccurrenceCount on Parent. RecurrenceText probably now lives on the parent's TraitDataEditor, not on the parent itself. Raising it through Parent then notifies a name that bindings on the editor never hear. I'll raise it on Parent.TraitDataEditor instead, so whatever binds to the editor's RecurrenceText gets refreshed.

In the per-interval property handler, the comment says it fires for every property change of any interval, not only selection. It currently raises SelectedInterval and an UntilDisplayText on Parent. Until text is already raised locally through OnPropertyChanged, and what the parent really displays for this is RecurranceSummaryText. I'll swap that notification so the summary follows interval edits.

I still need to confirm that TraitDataEditor is never null while these handlers run. A test should change an interval's frequency and its until date, then assert that PropertyChanged fires for RecurranceSummaryText on Parent and for RecurrenceText on the editor.